The add-in code that drives the AutoCAD simple-bend export ("LGZWB") no longer fits the reorganized project. It still pulls in a long list of namespaces it does not use, some of which probably no longer exist after the windows and view models were moved. It also checks for script errors through the parameter object rather than on the script builder itself. Build failures from either cause leave the add-in unusable. This file should compile cleanly against the current layout, and any errors raised while building the bend script should still stop the export with a readable message.

This file sits in the GalroLio.Sw namespace and builds an AutoCADScriptBuilder<SimpleBendParameter> from the AutoCAD install path and a SimpleBendParameter. It calls Action("LGZWB") and then, if script.Parameter.Errors has entries, throws an Exception that joins them with Environment.NewLine. After that it reads script.Data.OutputPath and checks the file exists. The builder now exposes its error collection directly, so the check should read script.Errors. I'll keep the same throw and the same newline-joined message. It's probably worth confirming in the builder whether Errors also gathers what used to be reported on the parameter. If it doesn't, validation failures could slip past and only show up later as a missing output file.

The using block has grown stale. The static imports of CadTypeConverter and ActionManagerSwitch look unused, and so do GalroLio.Client.Dto, Client.Dto.ERP, Client.Models.ERP, Controls.Views, Controls.Windows, Sw.Controls.Views, Sw.Controls.ViewModels, Sw.SwInterops, Sw.Services, Xarial.XCad, Xarial.XCad.Annotations and the UI and PropertyPage namespaces. Windows like SettingsWindow, ReportTools and SheetMetalBatchDrawingWindow now live under GalroLio.Sw.Views, so some of these namespaces are probably gone or empty. Rather than re-pointing each import, I'll drop the ones this file doesn't need and keep the rest: Client, Client.Models, the Controls utilities and view models, CADUtils, SolidWorks interop, the XCad document and UI namespaces, Serilog's static Log, and the document manager. Since the class is partial, I need to make sure no remaining type lookup here depended on a removed import. The compiler will report any that did.

For tests, the useful check is that a bend export whose builder reports errors throws, and that every error appears in the exception message on its own line. A clean build should also reach the output-path existence check.